The shared business layer has renamed several enum members: the POS article type, the stock mode and the picture size mode of a POS item, the POS point balance type, the table decoration kinds and the absence status. The article editor still uses the old member names, so the project no longer builds. The editor needs to follow the new names and behave exactly as before: the same article type when a screen opens or resets, the same QR-code rule, the same stock handling on save, and the same three picture modes mapped in the same order.

The article editor refers to the item-type, stock-mode and size-mode enums by name in several places. On load and on reset it calls ShowItemType with the plain type. SelectedItemType turns the segment buttons back into a type. The QR-code checkbox handler promotes a plain article to one with access. The load and save paths compare and set StockMode. Two switches translate PictureSizeMode to and from the integer _pictureMode. Every one of these now points at a member that no longer exists, so this is a compile break, not a logic bug.

The fix is to rename each reference, one to one. Normal becomes None and NormalWithAccess becomes Access on PosItemType, while EmployeeMeal keeps its name. Enabled and Disabled on StockModeType become StockEnabled and StockDisabled. FullPicture, ScaledPicture and CenteredPicture on SizeMode become Stretch, Zoom and Center, still on indices 0, 1 and 2. I could add aliases to the enums or cast through integers to avoid touching the UI, but that would keep two sets of names alive and hide the mapping. A plain rename keeps each meaning readable where it is used. The neighbouring screens get the same treatment: the point editor's balance switch and its save expression, the table layout captions, and the absence label.

I want to keep the mapping exact. ShowItemType checks only Access and EmployeeMeal and falls back to segTypeNone for anything else. SelectedItemType returns None when neither of the other segments is checked. Renaming Normal to None keeps that fallback doing what it does today. The QR rule must still fire only when the current type is the plain one and chkQRCode is checked, and must leave EmployeeMeal alone, as its comment says. On save, the stock refresh guard still requires the item to be existing, unchanged since it was shown, and in the enabled stock mode. Only the member name in that last condition changes.

One edge case stays as it is. The picture-mode switch on load has no default branch, so an unknown size mode leaves _pictureMode untouched before ApplyPictureMode runs. I am not changing that here. What I do need to check is whether these enums are stored as their names anywhere, for example as strings in the database or in settings. If they are, renaming the members changes what gets read and written. If the underlying integer values stayed the same, numeric storage is probably unaffected, but I need to look at the enum definitions to confirm the values did not shift. ItemTypeOrDerived on PosItem also needs a look, to make sure it now returns the renamed members.

Beyond this file, every other use of these enums in the UI project has to follow. The balance type, decoration and absence status ones are part of the same pass. Anything in reports or printing that switches on SizeMode or PosItemType probably needs the same rename, and a full build will list whatever is left.

A test should pin down round trips. Loading items with each of the three size modes should select picture modes 0, 1 and 2, and saving those modes should write back the same values. Stock should read and write StockEnabled when the box is checked and StockDisabled when it is not. A new or reset article should start on the none segment. Checking the QR box should move a plain article to access but leave an employee-meal article unchanged.